Darkening a color by a negative luminance amount sometimes gives a very light or wrong color instead of a darker one. When the shift would take the lightness below zero, the result should bottom out at the darkest shade for that hue and saturation.

In both luminance helpers the code converts the RGB color to HLS with ColorRGBToHLS and adds an offset to the lightness: n in the cached adjust path, and Luminance in the branch taken when s >= 160. It then casts l + offset straight to ushort before passing it to ColorHLSToRGB. When the offset is negative and larger than l, the int sum is negative. The unchecked cast wraps it to a huge ushort, so a darkening request comes out as a very bright or nonsense color. In the first path that bad value also goes into CachedColorAdjustLuma, so repeated calls with the same color and n keep returning it.

I clamp the sum at zero with System.Math.Max before the cast, in both places, so the arithmetic stays in int until it is non-negative. I am not adding an upper clamp here. Whether ColorHLSToRGB copes with lightness above its range still needs a look. A test should pass a dark color and a negative offset bigger than its lightness, and expect the zero-lightness color rather than a light one.